The alignment helpers in the export service still fall back to AlignmentType.None. The enum they map to probably no longer uses that name for the "no alignment" case, so this code is out of step with the renamed enums used elsewhere in the export helpers. The export should keep reporting "no alignment" whenever alignment is missing or unused, and the helpers should build again.

Today GetAlignmentType starts from AlignmentType.None and only replaces it when an AlignmentViewModel is present. GetNormalizationAlignmentType does the same, and it also forces the value back to None when useNormalizeAlignment is false. Elsewhere in the helpers the enum members move to new names: PredictionMode, FitMode, HeatMapSortingType and ResultTableCalculationType all change. The "no alignment" member of AlignmentType is probably renamed to NoAlignment in the same way. If so, these three references no longer compile. I will point them at AlignmentType.NoAlignment and leave the branching untouched, so a null view model or a disabled normalize alignment still yields the empty alignment. I will not add a mapping layer or a default-value helper, because the meaning stays the same and only the name changes.

Other places that still reference AlignmentType.None need a look. A test should pin down that a null view model returns NoAlignment. It should also check that useNormalizeAlignment set to false overrides any alignment the view model selects.